The mapping factory methods in GALREVAN.Identity.Models each assign the mapper to a throwaway local variable and then, on the next line, call Map on it. That adds noise to four methods that do one thing each. Please tidy these methods so each one reads as a single clear statement. Behaviour must not change for single users, paginated results or enumerables, including a null enumerable.

Each of CreateAccountResponseModel and the three Create overloads calls a mapper factory, either AccountResponseModelMapper or UserResponseModelMapper. It stores the result in a local such as accountResponseModelMapper or userResponseModelMapper, then returns Map of the input to the target type. The local is used exactly once and carries no meaning beyond the factory's own name. I'll return the factory call chained straight into Map. This is a pure readability cleanup: the same factory is still called once per invocation, with the same generic target and the same argument.

I'm keeping the comment in the enumerable overload, since it documents behaviour that still holds: elements are mapped one by one with the per-user map, and a null input stays null. Nothing else needs to change, because the public signatures are untouched. I also won't cache the mapper in a field here. That would change lifetime and configuration timing, which is beyond this tidy-up. Existing tests should keep passing as they are. If coverage is thin, a test should pin down the single-user mapping, the paginated mapping and the null-enumerable case.